Building the game's scenes and prefabs leaves several inspector fields empty or wrongly wired, and the UI then breaks at runtime. The indexed lists that UI scripts read by a rolled value come out empty, so indexing them fails. These include the cigarette, stamp, injector and ribwich parts, the app-hand conditions, addons and interfaces, the dialogue choice bubbles and the scratcher inputs. An owner that holds several components of one game type gets the same shared scene instance in each field. Febucci typewriters end up on a bare child instead of with the text they type. Each of these should get what the game expects.

Right now the field-filling loop in `Wiring` skips anything already set or listed in `ctx.skip`. For every other field it calls `Make` with the field type and name. For a game `MonoBehaviour`, `Make` returns null in a prefab. In a scene it first looks up an existing instance with `ctx.Find`, and only if there is none does it add one under the UI root or the systems root. Other component types go onto a new child named after the field. Lists are probably left empty or as plain new lists. No list gets a count of entries, and the game indexes some of them by values it rolls elsewhere: the `*_COUNT` constants in the inspection helpers, the injector indicator, colour and broken values, the ribwich bun, pickles, wrap and logo rolls, and the up-to-four choices a dialogue line can have. An empty list fails on the first such index.

The count can't be read off the list type, so I'll keep a small table keyed by "DeclaringType.field" and giving the count. The AppHandUI fields come in families that share a suffix, such as the three hand conditions, two addons and three interfaces. For those I'll let a key start with '*' after the type prefix and match on the end of the field name. Then I don't have to list each field or guess their exact names. The lookup only builds a list for `List<T>` where T is `GameObject` or a `Component`. Anything else returns null and falls through to `Make`, so other fields behave as before. Each entry becomes a hidden child named field name plus index, left inactive so it doesn't draw until the game turns it on. A game component on such a child goes through a new helper. In a scene that helper records it through `ctx.AddTo` so it gets filled with the rest of the scene. In a prefab it fills it at once, because prefabs get no later pass. Non-game components just get `AddComponent`.

That helper also fixes the shared-instance problem. When the owner declares more than one inspector field of the same game type, as with small and large views or client, player and security bubbles, `ctx.Find` would hand every field one shared scene singleton. So I'll count the owner's inspector fields of that type, and if there is more than one, I'll give each field its own child. This check runs before the prefab early return, so prefabs get these parts too. The single-field case stays as it was.

For Febucci typewriters, a `TypewriterCore` types the `TMP_Text` on its own GameObject, so a bare child gives it nothing to type. I'll walk the owner's inspector fields in declaration order up to this one, take the last non-null `TMP_Text`, and add the typewriter to that text's object. This depends on the text field being declared, and already filled, before the typewriter. Fields fill in order, so that should hold. If no text is found it falls back to the old child.

One edge case is the `kv.Key[type.Length]` index. It's safe, because every key that passes `StartsWith(type)` has at least one character after the dot. Another is that dictionary order decides when two keys could both match. None of mine overlap, but a future wildcard could. The scene side also changes, with new canvases wired onto `StoreUIManager`. That's separate, but it's part of the same work of getting the store UI to run.

Tests should drive real paths. Inspecting a counterfeit cigarette with the magnifier, confronting it on the seal flaw and clicking through the dialogue relies on the indexed cigarette lists and the choice bubbles existing. Afterwards the pack should show as exposed and confronted, carry the discount and be worth less. Above all, the run should log no errors.